Notification purging misbehaves under failures and concurrency. If anything throws partway through a date, auto or limit purge, the tenant stays marked as purging and later purges for it are skipped. The per-tenant notification counter can lose updates when several notifications or purges touch it at once. Two purges that archive in the same minute collide on one CSV file, so rows are lost, overwritten or the file fails to open. Commas or quotes in partition names or messages break the CSV. Purges should always release the tenant, keep counts accurate, and produce complete, well-formed archive files.

Each purge entry point calls StartTenantPurge, does database work, and then calls FinishTenantPurge. In PerformDatePurge there is no try at all, and in the auto and limit purges the finish call sits at the end of the using block inside an outer try. So an exception from LocateDatabase, GetCustomer, the query or PurgeNotifications skips the finish call, and the tenant stays marked as busy. Every later StartTenantPurge for that tenant then returns false and nothing is purged again. I'll wrap the work after StartTenantPurge in try/finally in all three places, so the finish call always runs. The existing outer try in the auto and limit paths stays as it is.

The counter in _notificationCount has two problems. On a new notification the code reads the value with TryGetValue and then calls TryUpdate with cnt + 1 against cnt. If another thread changed the value in between, TryUpdate fails without a word and the increment is lost. AddOrUpdate with an increment function does the read and write as one atomic step. Subtracting one from its result still gives the old cnt that the limit check below expects. The decrement after a purge uses the indexer with -=, which is a plain read-modify-write and can also lose updates. I'll turn it into a loop of TryGetValue and TryUpdate that retries until the compare succeeds. One difference: if the key is missing, the loop now just does nothing. The indexer read would have thrown, and that exception would have skipped the completion log line.

The archive file is opened with File.OpenWrite. That opens at position 0 with no sharing, and the file name only goes down to the minute. A second purge in the same minute either fails to open the file or, if the first has closed it, writes over its rows from the start. Opening with FileMode.Append and FileShare.ReadWrite lets several purges hold the file at once and keeps old content. But two writers each keep their own position and StreamWriter buffer, so their rows could still land on top of each other. I'll guard each row write with a static lock. Inside it I seek the FileStream to the end, write the line, and flush right away. Because of the flush the writer's buffer is empty every time we seek, so the seek puts the next write at the real end of the file. Seeking to the end is allowed under Append mode. The lock is static because the archive file is shared across purges and probably across instances. It only works inside one process, which I think is enough here.

A row currently puts the partition name in bare and the message in quotes with no escaping. A comma in the name or a quote in the message breaks the columns. I'll quote the partition name too, and double any embedded quotes in both fields with a small helper. The helper passes null through, and string interpolation then writes an empty field, as it would have before.

Flushing every row costs some write speed. Purges are batch work, though, and correct files matter more than speed. The ConvertToOld call stays outside the lock, so message generation is not serialised.

Tests should check four things. A throw from LocateDatabase or GetCustomer still lets the next purge of that tenant start. Many concurrent increments and purge decrements leave the exact expected count. Two purges archiving in the same minute both put all their rows in the one file, with no overlap or lost lines. A partition name or message with commas and quotes reads back as the right columns.